Finished downloads sometimes never get reported back to the server as downloaded. When a download completes while the periodic report is being sent, its mark can be thrown away, so the server keeps treating the file as pending. Completion marks should survive until they have actually been reported. Two related problems show up in the same download-completion code. When the final name for a finished file is taken and a fallback name is needed, the fallback can point somewhere unexpected. And a failure while joining blocks can leave block files locked.

Several download threads record a finished file by appending its guid to allreally_download_file_guid. This happens in three places: when a file's completed amount already matches, after multi-block assembly, and after a single block is renamed. A separate loop checks whether the list has entries, serializes the whole list, posts it to Add_downloaded_mark, and calls Clear() if the answer is "ok". Nothing coordinates these two sides. A guid added after serialization but before Clear() is wiped without ever being sent, and the server never hears that the file arrived. Separately, List<T>.Add is not built for concurrent callers, so two threads finishing at once can corrupt the list itself.

My fix is to lock on the list object at every Add. The reporter takes a copy of the list under the same lock and serializes that copy, then posts it outside the lock so the HTTP call never blocks the download threads. On "ok", it removes exactly the entries it reported with RemoveRange(0, reported.Count), again under the lock. I prefer this to holding the lock across the post, which would stall every finishing download for the length of a network call. It is also simpler than swapping in a fresh list, because every Add site names this field directly. RemoveRange from the front is correct only because the download threads only ever append and this loop is the only place that removes. Anything appended after the copy sits past reported.Count and stays for the next report. If the post fails, nothing is removed and the same guids go out again next time. I still need to check the rest of the project for any other reader or writer of this field, because each one would need the same lock.

The fallback name is the second problem. When the target file exists and the attempt to move the old one aside throws, the code sets finalResultPath to string3.Replace("old", "new"). string3 is probably the aside path, built from the directory, an "old" prefix, datestr and the file name. Replace acts on every occurrence of "old" anywhere in that string, so a folder or file name containing those letters gets rewritten too, and the result can point into a directory that does not exist. I will build the fallback directly as the directory name plus "\new", datestr, "_" and the file name. That keeps it in the same folder and leaves the original name alone. The same expression appears in three catch blocks, and all three need it.

Third, the multi-block assembly opens the output stream and each block stream and disposes them by hand. An exception partway through, such as a missing block or a full disk, leaves handles open. Those open handles then block File.Delete on the block and the later MoveTo of the assembled file, and the next attempt trips over them too. I will wrap both streams in using blocks. Each block is still deleted right after its stream closes, and the move happens after the output stream is closed, so the loop's behavior on success does not change.

The Count > 0 check stays outside the lock. A stale read there only delays or skips one cycle, and the real snapshot is taken under the lock.

For tests, the main thing to pin down is that a guid added while a report is in flight is still present afterwards and shows up in the next report, while the reported guids are gone. A second test should make the move-aside step fail and check that the file lands as "new" plus the date and original name in the same directory, even when the path contains "old". A third should check that after a multi-block download the block files are deleted and the assembled file is at its final path.